When a 2D VDS depth conversion points at a source that cannot be opened, the job fails with an exception from the pane instead of the conversion's own explanation. The job should fault with a clear reason such as "Failed to open VDS file", so users can see what went wrong.

Right now the pane opens the source with an OpenVDSReader before it calls depthConvertSeismic2DVDS. It does this only to read the CRS into VdsSpatialReference. A missing or unreadable URL therefore throws in the pane, before DepthConvertUtils gets to run its own check that returns "Failed to open VDS file: " plus the URL. The user sees some reader exception rather than that message. I'll take the early open out of the pane and let the conversion work out the spatial reference itself. When vdsSpatialReference is null, it uses the opened volume's GetCrsWkt. If that WKT is empty, it fails with a message saying the file has no coordinate system. A caller can still pass its own reference. The pane no longer needs the OpenVds using.

The test extends the existing conversion scenario. It points SourceVdsUrl at a nonexistent file in the temp directory and runs ConvertCommand. It then asserts that the job ends in JobState.Faulted and that its Description contains "Failed to open VDS file".